When two people take turns on the same machine, balance requests only work for whoever logged in first. The key the client keeps is tied to the user, not the device. Logging in should identify the machine so every user of it gets answered.

Right now the login form sends only UserName and Password to ApiBase.PostLogin, after MoodBase.IsValidSuccess checks the two text boxes. The server has no way to tell which machine is asking. It probably hands back a per-user key, and the tests check that this key is what ends up in the local key file. That one file is shared by everyone on the machine, so it breaks when users alternate. The fix is to make the key belong to the device. Login should carry the machine's serial number, which GetDetails.serial_number in PeltaVel.Classes.Machine already provides. That means the extra using and one more entry in the login dictionary. I prefer this to keeping a key file per user, because the server's DeviceKeys lookup is keyed by serial.

The server side and the test fake still need a look so they accept and use the new field. The tests should pin down two things. First, the key file matches the device key for this serial. Second, a balance request works for ahmed, then for sara on the same machine, and then for ahmed again, with each showing their own first row.